In the test that watches the "Podpisane" folder, the path to that folder is looked up twice: once inline when writing "a.xml", and again later into a local `podpisane` variable. It should be looked up once, up front, and reused, so the test reads clearly and all its steps clearly use the same folder.

Right now the test builds the "a.xml" path with an inline `OknoProgramu.Katalog("Podpisane").Sciezka`. After waiting for the list and the tree node text "Podpisane (1)", it declares `podpisane` from the same call, just after the comment about another program writing a temp file and renaming it. The value is the same both times, so the second lookup is only noise. It also makes it look as if the temp-file scenario targets a folder set up separately from the one where "a.xml" went.

I'll move the `podpisane` declaration up before the first write. Then "a.xml", "b.tmp" and the `mv` working directory all take the folder from one place. I'm choosing this over swapping the later use back to inline calls, because the `ProcessStartInfo` setup reads better with a named variable. Nothing else changes: the waits, the node-text check and the final check that the list holds "a.xml" and "b.xml" stay exactly as they are. The variable is still in scope for everything after it, so no other code needs touching.